Two problems in the zip helpers. Passing a directory path that already ends in a separator to `ZipDirectory` should give the same entry names as passing it without one. `ZipReader` should also unzip archives in which an entry is streamed with a data descriptor, as some zip writers produce. Today such an archive is misread. The helper and reader objects should also be reusable across calls without leftover state.

Right now `ZipDirectory` always appends `DirectorySeparatorChar` to the directory to form `baseDir`. A caller who passes "tree/" therefore gets a doubled separator, and the relative entry names probably come out wrong. Appending only when `Path.EndsInDirectorySeparator` is false fixes this and leaves the normal case alone. I prefer that to trimming the input, because `AddDirectory` still receives exactly what the caller passed.

In the reader, the data descriptor case reads the uint after the signature as a length and skips that many bytes. That uint is actually the CRC, so the stream drifts and every later record is parsed from the wrong position. The descriptor is the CRC followed by 32-bit compressed and uncompressed sizes, so I read the CRC and then skip 8 bytes. A Zip64 descriptor with 64-bit sizes would still be mis-skipped. That needs a separate look.

`Save` should clear `offsetMap` and `crcCache`, and `Unzip` should clear `fileList`, so that a second call does not carry state from the first.

The tests need to pin down two things. First, zipping "tree" with a trailing separator yields only entry names from the expected tree. Second, an archive that starts with an empty entry "e" using flags 0x0808, zero sizes and a signed descriptor, followed by a normal zip, unzips to the full tree plus an empty file "e".